The GUI window base class exposes its rect-based button, rect-based toggle and "size and centre on screen" helpers under meaningless names (md0007, md000c, md0011). It also exposes a property, fd001f, that just returns the window manager. Code that draws windows, such as the spawner window, the selection-list windows and the properties window, is hard to read and review because nobody can tell what those calls do without jumping to the base class. The helpers should carry descriptive names, and the redundant window-manager property should go. Window behaviour must not change at all.

Right now SpawnerWindow draws its server-only controls through two base-class helpers on GuiWindow. md000c takes a Rect, a bool and a label and returns GUI.Toggle. md0007 takes a Rect and a label and returns GUI.Button. UpdateSize calls md0011, which sets m_WinPosition to a rect of the given width and height centred on the screen. GuiWindow also has a getter, fd001f, that returns windowManager, and PropertiesWindow goes through it to close itself and to hand the manager to OnSelectionBoxShowProperties. None of these names says what the member does, and that is the whole problem. The drawing code already reads oddly because GuiWindow also has descriptive layout overloads, such as DrawButton(name, options), which PropertiesWindow calls, sitting right beside the cryptic rect ones.

I'll rename md0007 to DrawButton and md000c to DrawToggle, so the rect variants overload the existing names. md0011 becomes SetSizeCentered, which matches its doc comment about taking the given size in the middle of the screen. I considered giving fd001f a readable property name instead. But PropertiesWindow, as a subclass, can already reach windowManager directly, since the getter only returns that field. A second name for the same thing adds nothing, so I'll drop the property and point callers at the field. The bodies stay exactly as they are, so the GUI calls, the rects and the centring formula are unchanged.

Overloading needs a check. DrawButton(Rect, string) and DrawToggle(Rect, bool, string) have to resolve cleanly against the existing layout overloads. The layout overloads take a string or bool first and a params options array. A Rect first argument never matches them, so nothing should become ambiguous. I still want to confirm that no other overload of those names takes a Rect.

Every caller has to move with the rename. In SpawnerWindow that means the "Look at you", spawn-source and "Spawn 25" toggles. It also means the per-class entity buttons, the "Level Start Point", "Entity Spawner" and "POI" buttons, and the UpdateSize call with 300f and the 80 + count / 2 * 30 + 120 height. SelectionListWindow.UpdateSize calls md0011 with 240f. PropertiesWindow uses fd001f in three places. Other subclasses probably call these members too, so I'll search the whole project for md0007, md000c, md0011 and fd001f. If anything outside the GuiWindow hierarchy used fd001f, it can't reach the field directly and would need another route, so that also needs a look.

Since this is a pure rename, the test is that everything compiles and behaves the same. The spawner window should still show its controls only when Network.isServer is true, and it should size itself the same way for a given count of spawnable classes, still 290 for five. Selection lists should still get 50 plus 30 per row at width 240. The properties window should still close itself and pass the same manager to the callback.